Opening the orders panel can fail or come up half-built. The toolbar buttons, the menu items, the toolbar panel, the context menu and the order-source button panel are only created in the OrdersPanel constructor body. Any work the base panel does during construction that reaches them finds them empty. These controls should exist from the moment the panel object is being built, so the panel constructs cleanly and no control is created twice. The trading buttons must still be marked as trading buttons. The event log panel needs the same treatment for its selector panel and event colouring.

Today the OrdersPanel fields toolBarButton1 through toolBarButton11, menuItem1 through menuItem11, toolBarPanel, contextMenu and orderSource are declared bare. The constructor assigns them as its first statements, right after base(panel). The buttons are built with IsTradingButton set to true. In C#, the base constructor runs before the derived constructor body. So anything the base class does while constructing sees these fields as null, such as calling overridable setup, theming or toolbar methods. That is probably what breaks here. The EventLogPanel has the same shape with selectorPanel and eventColoring, so the cause is likely shared.

Field initializers run before the base constructor call. Moving each creation into the field declaration means the objects exist by the time base(panel) does anything. The old constructor lines then have to go. Otherwise every control would be built twice, and if the base code had already wired or parented the first instance, the second assignment would orphan it. The trading buttons keep the same object initializer, IsTradingButton = true, so their behaviour is unchanged. The constructor still sets placedFrom, isTradingPanel and panelMode as before.

The code suggests two other fixes. One is null checks in every method the base might reach early. The other is lazy creation behind properties, like the existing toolBar property that simply returns popupMenu. Null checks would scatter guards everywhere and still leave controls missing when they are first needed. Lazy properties would mean rewriting every use of these private fields. Plain initializers keep the field names and all existing call sites as they are, and they match the fix in EventLogPanel.

On ordering, none of these initializers depend on each other or on constructor arguments. Textual order therefore does not matter, and none of them touch the app context. Several other fields stay uninitialized: miCancelAllInstGroup, miChart, miExecuteAsMarket, the other mi items, orderGrid and syncObject. They are presumably created later in the constructor or during layout, but I still need to check whether base construction can reach any of them too. Likewise placedFrom and isTradingPanel are only set in the constructor body, so anything the base reads before then sees default values. That needs a look before I am sure this fully covers the early path. contextMenu is a separate field from the toolBar property and is handled the same way as the others.

Beyond the two panels, I should search for other panels that create controls in their constructor body after calling a base constructor that does real work. They would fail in the same way. The chart panel's layout aliases, which now map names like pnlToolbar onto existing panels, point to a broader effort to make sure named controls are never null when layout code reaches them. I should also check that nothing compares these fields against null to decide whether the panel has finished initializing.

A test should construct an OrdersPanel with a test app context and assert that construction does not throw. It should check that each toolbar button, menu item, toolBarPanel, contextMenu and orderSource is non-null, and that every toolbar button reports IsTradingButton as true. It should also confirm the constructor's own settings survive: panelMode is Table and isTradingPanel is true. A similar check on EventLogPanel should assert that selectorPanel and eventColoring exist after construction.